The Set_Appserver method on the KBpPdico COM component takes two parameters named only valueA and valueB, and the class stores them in fields with the same meaningless names. Callers and maintainers cannot tell that the first is the server and the second is the port. The names should say what they hold, in the IKBpPdico interface and in the class that implements it, with no change in behaviour.

Today Set_Appserver(valueA, valueB) copies both arguments into g_valueA and g_valueB. It then builds a ServiceWrapper<IKBpPdicoWCF> from them and keeps its Channel in com. InicializaServer passes the same two fields back into Set_Appserver before it calls ProgramLogin. The order in which they reach ServiceWrapper shows that the first value is the server and the second is the port. None of the names say so. I'll rename the parameters to pStServidor and pStPuerto, which fits the Spanish naming in the rest of the file. The fields become g_servidor and g_puerto. Every use of them, including the call in InicializaServer, has to move with the rename.

The IKBpPdico interface declares the same method, so its parameter names change too. That keeps the exposed signature consistent. Because this is purely a rename, I leave the order and types alone. Any caller that passes arguments by position keeps working. Named-argument callers, if any exist, probably need a look. A test only needs to confirm that Set_Appserver still builds the channel from server then port, and that InicializaServer reuses the values that were stored.